The code that opens a transit connection to a Mind device is hard to read. In the connect routine, the selected baud rate is turned into a protocol code and kept in a variable named only `x`. A redundant local alias of the incoming `mindInfo` is also created just to build the TCP endpoint. Naming is inconsistent in places too, for example the misspelled TCP info converter and the `servermod` constructor parameters. The goal is cleaner, self-explanatory names with exactly the same behaviour on the wire: same hook string, same CRC, same connection setup.

The connect method checks `mindInfo` for null and then copies it into a local `conf`. That alias is used exactly once, to pass `conf.IPEnd` into a new `TCPInfo` with server mode off. After that, a switch maps `mindInfo.Speed` (300 through 115200) onto codes 1 through 10, storing the result in `x`, which starts at 0. The code goes into the `TRANZIT_ON` string alongside CAN, data bits, flow control and stop bits minus one. A CRC16 over the ASCII bytes is then appended in hex. None of this is wrong. The names just hide intent: `x` says nothing about being a baud-rate index, and `conf` adds a second name for the same object.

I will rename `x` to `speedIndex` and pass `mindInfo.IPEnd` to `TCPInfo` directly instead of going through `conf`. I'm deliberately not turning the switch into a lookup table or an array search. That would be tidier, but it changes structure, and the point here is a rename-only cleanup. I also keep the default of 0 for unsupported speeds exactly as it is. Alongside this, the `TCPInfo` constructors get `serverMode` in place of `servermod`. The type converter attribute is corrected to `ConvertorTCPInfo`, so the converter class itself probably needs renaming to match, and any other references to the old name need a look.

Because only local names change, the formatted buffer should be byte-for-byte identical. A useful check is that for each listed speed the generated hook string and CRC match what the old code produced, and that an unlisted speed still yields index 0.